Processing of a question crashes with a null reference whenever the Compass backend returns no screen: when no screen can be built from the case data, and when the plain user-action call comes back empty. Separately, when moving to the next item and the insured person is missing from the returned screen, the caller's person is overwritten with null, despite the method reporting failure. Missing screens or persons should be handled gracefully, not abort the whole question handling, and a failed step to the next item should leave the caller's person and item untouched.

Today, when screenID or compassSessionKey is empty, the code fetches actionScreen via GetScreenUndSessionKeyVonCaseData and immediately calls getScreenID(actionScreen.person, frage). Only afterwards does it check actionScreen for null, so a null result throws before the check can help. Further down, if actionScreen is still null it calls RufeCompassUserAction with the screen and action IDs, then reads actionScreen.person.FirstOrDefault() with no check at all. Both spots dereference a value that can clearly be null, since the code already tests it elsewhere.

The fix for the first spot is to move the screenID and actionID assignments inside the existing actionScreen != null block. For the second, I wrap the whole stretch that reads the person from actionScreen, up to and including the risk-input-field override of actionID, in a null check. I deliberately keep the following RufeCompassUserAction call that sends GetAnswersAusEinfachefrage(frage) outside that block: the answers should still be submitted even if the preliminary screen lookup returned nothing, using whatever screenID and actionID are currently set. An alternative would be to return or skip the question early, but that would silently drop the answers, which is worse than attempting the call. One edge case: if the first lookup returns null, screenID probably stays empty, and the later call then runs with that; that behaviour still needs a look but is no worse than the current crash.

In getNaechstItem, the returned screen's matching person is written straight into the ref _person before checking it, so a missing person leaves the caller holding null while the method returns false. I read the match into a local, and only assign _person and _aktuelle once it is non-null. The doc comment's exception clause about the missing person then no longer applies, so I drop it and simply state that the arguments are left as they are.

Tests should cover GetScreenUndSessionKeyVonCaseData returning null without an exception, RufeCompassUserAction returning null in the lookup step while the answer-submitting call is still made, and getNaechstItem with a screen lacking the named person returning false while leaving both ref arguments unchanged.